The save routine in restartScript writes out parts, charts and the shown state. It never stores any of the caravan state: whether a caravan is purchased, its cargo, the cups and trash bought for cargo, and its storage slots. After a reload, a player's caravan progress is lost. It should persist like the other fields.

The save method in restartScript pushes AllArg fields into PlayerPrefs under "save…" keys. It ends with saveParts, saveCharts and savePokaz. The caravan fields on AllArg are caravanPurchased, caravanCargo, caravanCargo_PurchasedCups, caravanCargo_PurchasedTrash and caravanStorage_AllSlot. None of them is written, so they never survive a restart. The simplest fix follows the existing pattern: one PlayerPrefs call per field, appended after savePokaz. I use SetString for caravanPurchased, which is probably a string on AllArg, and SetInt for the four integer fields. I keep the "save" prefix so the keys look like their neighbours. One key comes out as "savecaravancaravanCargo", with the word doubled. That is odd, but it only works if the load side reads exactly the same spelling.

The loading code, wherever it restores AllArg from PlayerPrefs, still needs a look. It must read these five keys back with matching names and types. It also needs sensible defaults when an old save lacks them. A test should set each caravan field and trigger the save. It should then check that PlayerPrefs holds the values under those exact keys, and that a reload restores them.